The location type values in the transfer automation UI are spelled differently from the account type values. Locations use Ftp, Sftp and Windows, while accounts use FTP and SFTP. Some code maps one type to the other by name, and in the job form the type drop-down's text is parsed back into a location type. So the two sets need identical names. The location types should be Win, FTP and SFTP everywhere, including the location wizard control and its comments. Choosing a protocol should still behave as it does today: it sets the type, swaps the default port, and shows or hides the host and browse fields.

In the location wizard control, each radio button's toggle handler works the same way. When its button turns on, it writes a value into `LocationInfo.LocationType`: `LocationType.Ftp`, `LocationType.Sftp` or `LocationType.Windows`. The Ftp and Sftp handlers then swap the port between 21 and 22, but only when the port still holds the other protocol's default. After that it shows the matching description text and calls `ToggleHostNameVisibility`. That method reads `LocationInfo.LocationType`, not the radio state, so it can show the browse button only for the local file system. The method that copies radio state back into `LocationInfo` repeats the same three-way mapping.

The data layer defines `LocationType` next to `AccountType`. Its remote members must match the account names exactly, because the code maps one to the other by name. The job form also depends on member names. It calls `Converter.GetEnum<LocationType>` on the drop-down text to decide things like whether the fingerprint row appears. With the enum members named `Win`, `FTP` and `SFTP`, every old reference to `Ftp`, `Sftp` and `Windows` fails to compile. This control has five such spots: the three toggle handlers, the visibility check, and the radio-to-info mapping.

I could keep the old spellings and add a translation table between location and account types. I won't, because the whole point is to have one spelling that maps by name with no translation step. A table would leave two vocabularies in the code, and the drop-down text would still need to match one of them. So I'll rename the references directly. I'll also update the comments that mention "Windows" as a location type so they say "Win". Comments that name the protocol the old way, such as "Ftp/Sftp" in the host warning note, can stay as they are, since they describe buttons rather than enum members. In the port editor's Enter handler I'll leave the existing ftp/sftp description choice alone. That handler still branches on the radio `CheckState`, not on the enum.

Some behaviour must stay exactly the same. A port of 22 turns into 21 when FTP is chosen, and 21 turns into 22 when SFTP is chosen. Any custom port, such as 2121, is kept. The host name, port and host warning are hidden for the local type, and the location warning is hidden when switching away from it. There is one risk I still need to check. Job or location data saved under the old member name `Windows` would probably no longer parse by name once the member is `Win`. I also don't know what the `false` argument to `GetEnum` controls, perhaps case sensitivity. If matching is case sensitive, drop-down items spelled "Ftp" would stop resolving, so the drop-down contents need a look too.

Other code needs the same treatment. The job form's `ToggleHostField` compares against `LocationType.Sftp`, and its type-change handler also uses `Sftp` and `Ftp`. Both need the new names. Any repositories or rules that convert between `LocationType` and `AccountType` should be checked to confirm they really match by name. A solution-wide search for `LocationType.Windows`, `.Ftp` and `.Sftp` should find the rest.

For tests, I want a job with a `Win` source and an `SFTP` destination to survive a save and reload with the types intact. Converting an `SFTP` location to an account type by name should give `AccountType.SFTP`. At the UI level, turning on each radio button should set the matching type. The browse button should be visible only for `Win`. The 21/22 swap should happen only when the port holds the other protocol's default, and custom ports should be left alone.